The cal-kit editor tests build their own system control, calibrator and dialog registry, and copy DialogController's wiring in a private factory. New tests for the RF calibration setup and procedure dialogs need the same scaffolding, plus a record of which sub-dialogs were opened. This should live in one place, not be copied into every test class.

At the moment CalKitEditorTests makes a fresh ISystemControl through RootFactory with a new GUID and pulls the RFCalibrator off the active channel's TransmisionReflection. Its private Create<T> sets DialogName, Channels, SystemControl and DialogCollections on each dialog. It also hooks ChangeDialogEvent so that the sub-dialog named in the event gets ShowDialog called on it. The setup and procedure tests I'm adding need exactly this, and they also need to record which sub-dialogs opened and to register stub sub-dialogs that close as soon as they are shown. Three copies would drift apart, so I'm moving the wiring into a shared internal DialogHost.

This class keeps its Create<T> signature as a one-line forward to host.Create<T>, so none of the existing tests change. The calibrator field becomes an expression-bodied property over host.Calibrator. Each test instance still gets its own host and therefore its own system control, which keeps the tests isolated as before. The host now also appends each opened name to Opened, but nothing here asserts on it. The existing cal-kit tests should pass unchanged.